The room lobby's fight button still queues the player-versus-player match through the old protocol enum (e_BattleType.Combat_v_Combat). Now that battle types have moved to the shared BattleType set, the button should request a custom-room battle the same way the other windows do.

Right now OnClickFight-style code in WndRoom stores (int)e_BattleType.Combat_v_Combat as the current battle type on MgrTeam and sends the same value, cast to sbyte, to MgrGameRoom.ReqTeamAddToRoom. It also pulls in IO.Protocol and a cmd_game alias for cmd_game_message. The other windows are moving to the single BattleType enum: WndWait compares against BattleType.CustomRoom, LaunchManager branches on BattleType.CustomRoom and Warlock, and WndRobotMatch uses Warlock. If the lobby keeps the old enum, the value it stores probably no longer matches what those checks expect, so the waiting window and battle logic would misread the mode.

I will switch both calls to BattleType.CustomRoom and keep the order: set the type first, then join, so later readers see the mode being joined. I will keep the sbyte cast, which still needs a check that CustomRoom fits in that range. Then I drop the now-unused usings. A test should confirm the stored battle type equals the value sent in the join request and matches what WndWait checks.